Payment links whose parameter values contain percent-encoded separators break. An invoice number like F&77=1, sent as F%2677%3D1, gets split into stray keys instead of arriving intact. Separately, an error message that contains characters like < or > comes out in the XML hub result unescaped and corrupts it. Both cases should produce a correct result.

Right now the worker unescapes the whole query string before splitting it on '&' and then '='. An encoded %26 or %3D therefore becomes a real separator, and a value gets cut into pieces. The code also reads parts[1] without a check, so a key with no '=' throws. The order has to flip: split the raw query first, then unescape each key and value on its own, and use an empty string when a pair has no value. The XML writer puts result.Error and the data values in as-is. An unknown currency like <XYZ> goes into the error text and makes the document invalid. So the error and the values need SecurityElement.Escape, and the element names need XmlConvert.EncodeLocalName.

For tests, I add a pay case with invoice=F%2677%3D1 under GPE and assert that invoiceNumber equals "F&77=1". I also add a theory row with currency=%3CXYZ%3E that expects "Neznámá měna: <XYZ>". That checks the decoded currency reaches the message and comes back through the escaped XML unchanged.